The printer quickstart misbehaves in three ways. When the printer is added by IP address, every move between steps reconnects to it and rebuilds its info instead of keeping the connection made at the start. Finishing setup while the firmware check is still running, or while an update is pending, jumps to the confirmation screen, so the user never gets back to the firmware step and on to registration. Printing the test card fails silently if the printer has gone away. The wizard should keep its single connection, return to the firmware step in that case, and show the printer-disconnected error when the test print loses the printer.

Today the initialization block builds a new MagSharp.Printer over a fresh TcpConnection whenever IpAddress is set, and then calls PrinterService.CreatePrinterInfo. That block runs again on each step navigation, so every step opens another connection and replaces currentPrinter. I want to guard it so the connection is created only while it is being established, using establishingConnection. Step changes should then leave printer and currentPrinter as they are. The lookup in PrinterService.AllPrinters by PrinterId must stay tied to the case where IpAddress is null. With only the guard added, a plain else would run that lookup on IP-based step changes, so it becomes an explicit else-if on IpAddress being null. I should confirm that establishingConnection is set and cleared where I expect.

The method that marks the printer as set up saves it and then checks _determiningFirmware and _firmwareUpdateRequired. In that case it sets state to Confirmation, without navigation, so the URL keeps its old Step. That skips the firmware screen. Setting state to UpdateFirmware shows that step again, and its Next already leads on to registration. The URL still does not change, and I will keep the comment accurate about that.

PrintTestCard is async void, so the click handler cannot await it, and an exception from Print or from ImageToPayload never reaches the handler. I will make it return Task, now that the button component awaits OnClick. I will catch PrinterConnectionException, show DialogManager.Instance.ShowPrinterDisconnectedError(true) and return without calling NavigateHome. Other exceptions should reach the renderer rather than be swallowed. Tests should cover four things: moving between steps with an IP address opens no second connection; finishing during a firmware check lands on UpdateFirmware; a disconnected printer during the test print shows the error and stays on the page; and a successful print still navigates home.